Three bugs on the student admin pages need fixing. On registration, an unpaid student's record disables the popup's "fill in converted ID" button instead of the register button. The 15-to-18-digit ID converter accepts a 15-character number containing a letter. On payment, a non-numeric training fee makes recalculating or paying fail with an error instead of a plain warning. All three should be fixed and covered by tests.

Today, when a student has not paid or passed the fee audit, the registration page shows Panel3 but sets btnAdd.Enabled to false. btnAdd is the popup button whose handler copies lblCardID18 into txtCardID. The existing test already checks that btnAdds is disabled. I will switch the line to btnAdds and have the test also assert that btnAdd carries no disabled attribute. The converter only checks usersfzh.Length != 15, so "11010549123100X" gets through. I will add a digits-only check. Because lblCardID18 can then hold the error text, btnAdd_Click should copy it into txtCardID only when it is 18 characters long. The test clicks Button1 with the X variant and expects "您输入的身份证号有误，请重新输入！".

On the payment page, the handlers call decimal.Parse on txtPeiYangFee directly, so "一千" throws. I will add one fee check, CheckPeiYangFee, that alerts "请输入正确的培养费". It runs before the totals are recalculated and before any payment is recorded. I also want "缴费成功" shown only when every item was recorded, so a Paid flag is cleared on each "缴费出错" branch. The test posts the bad fee both through btnUpdatePeiYangFee and through btnAdd. Each time it expects exactly that one alert, which pins the early return with no payment rows and no success message.